The lifetime-autoclicker tests each repeat the same steps. They start a fresh game, set the two prefs that mark the lifetime autoclicker as bought and switched on, and then check clicking by hand. Every check reads the score, waits a second and compares again, written out in full each time. One test instead checks an absolute score above 15000, which ties it to current click values rather than to whether clicking happens. I want these tests shorter and consistent, each one stating plainly whether clicks are or are not being made at that moment.

Right now three tests in FeatureTests cover the lifetime autoclicker. Each one calls Play.Fresh() and sets "autoclickerlifeonce" and "autoclickerlifeon" to 1 through PlayerPrefs. Then, at several points, each test captures Score() into a local BigInteger, calls host.Wait(1), and asserts either that the score went up or that it stayed equal. In the sixty-second test the variable is declared once and then reassigned, and that makes the flow harder to follow than it should be. The very first check in that test is different from the others. It asserts Score() > 15000 after one second, with no baseline.

That absolute threshold is the real weakness. It does not ask "is the autoclicker clicking?" It asks "did one second of clicking from a fresh game reach a particular number?" So it depends on what a fresh game starts with and on how much a click is worth. If either changes, the test fails for reasons unrelated to the lifetime autoclicker. A relative check, where the score grows over the next second, states the actual intent and matches every other check in these tests.

I'll pull out two small static helpers next to Score(). One builds the fresh host with the lifetime autoclicker bought and on. The other takes the host, records the score, waits a second, and returns whether it grew. Returning a bool, rather than asserting inside the helper, lets call sites use Assert.True for "clicking" and Assert.False for "not clicking", so one helper covers both directions. The old "not clicking" checks asserted equality. Since the score shouldn't drop during a plain wait, "did not grow" should mean the same thing, though I'd still look at whether anything in the game can lower the score passively. I could have considered a bigger fixture class or a base-class setup, but only these tests share this state. Two private helpers keep the change local and readable.

Timing stays unchanged. Each helper call still waits exactly one second, as the inline code did. In the first test, the old opening check already waited one second with no baseline, so the helper's wait lines up with it. The other Wait calls (62, 3, 32, 5, 50, 6) and the pref and UI assertions stay as they are. Those include "autoclicker" and "autoclickerauto" reading "0", the "autoclickertime" inactive state and alpha, and "autoClickLifeOff" being active.

What the tests must still pin down doesn't change. The lifetime autoclicker keeps clicking after a sixty-second or thirty-second one expires. Switching it off stops clicking. A running sixty-second autoclicker keeps clicking after the lifetime one is switched off, until it expires. No production code needs to change.